A test that shows a form with a cancel button, sends Escape and checks that the button's Click fires is flaky under Mono on X11. In roughly one run out of sixteen, the typed Escape produces no KeyPress, so Click never fires and the test fails. The test should pass reliably on every run without changing what it checks.

The test builds a form, adds the cancel button, hooks Click to set a flag, shows the form and checks the flag. The key event then depends on Mono's X11 keyboard driver having an X input method open. Mono takes the pointer that XSetLocaleModifiers returns and treats it as a bool, using only its low byte. When that pointer happens to end in a zero byte, which is about one time in sixteen, Mono reads success as failure and leaves the input method unset. Without it, Escape arrives with no KeyPress. The cancel button's Click probably depends on that KeyPress, so the test fails.

I cannot change Mono, so the test has to work around it. Before showing the form, I use reflection to get the static Keyboard object on XplatUIX11 and read its private xim field. If xim is zero, I call SetupXIM again. A retry on its own could get a pointer with the same bad low byte, so each attempt first leaks one byte with Marshal.AllocHGlobal. That moves the next modifiers string to a different address. I cap the loop at 16 tries. This has to happen before form.Show creates the windows, because the input context is probably attached when a window is created. If Mono's private names change, the reflection will throw, which is acceptable in a test. The assertion itself stays the same.